When the add-in shuts down, the dynamic updaters it registered at startup stay registered with Revit. Their triggers keep firing after the add-in is gone. For example, committing an edit to a slab family still rebuilds the family's stored slab data. Shutdown should leave Revit clean: no updater from this add-in should react to edits once the add-in has shut down.

Today `OnShutdown` just returns `Result.Succeeded`. The updaters registered during startup, which include the column, slab, stair and SYVENIA updaters, therefore outlive the add-in. After shutdown, a committed transaction in a slab family still runs the slab updater, and it rewrites the "pcFloorData" entry from the bars that remain. The fix is to unregister each of these updaters in `OnShutdown`. Every updater has a fixed id, so building a new instance from `application.ActiveAddInId` and calling `UnregisterUpdater` on it reaches the same registration. That means I don't need to keep references to the instances created at startup. I still need to check that the set I unregister matches the set registered at startup, and that unregistering an updater that isn't registered doesn't throw.

The test should pin down the observable behaviour. I make a slab family with its data stored on the owner family and shut the app down. Then I delete one bar in a committed transaction and assert that the stored `PCSlab` still lists 8 rebars. If the updater were still live, it would have rebuilt the list from the 7 bars left. Other tests depend on the updaters being registered, so a `finally` block calls `OnStartup` again inside `Record.Exception`. Under Mono that startup ends with an exception at the WPF ribbon.